Units walking back to a point — a HoldPosition unit returning to its spot, or a Strategic unit going home to the castle to heal — re-ask for a path on every decision tick while they travel. With a few units doing this at once, the path request queue fills up and movement stalls. A unit should ask for its path once and ask again only when that walk ends short of the goal. Separately, a Strategic unit fleeing a stronger enemy stops fleeing as soon as the enemy leaves its steering area. It should keep fleeing until it is home on Light ground.

Today the HoldPosition branch calls goToAPoint(positionToHold, true) whenever the unit is farther than distance_reach_close_constant from its point. The Strategic go-home branch does the same toward patrolPointsCastle[1], and so does the flee path at the end of the weak-enemy check. Each call goes to mover.setDestination. Since these branches run every tick, each tick probably queues a fresh path request. Two or three units heading home at the same time can flood the PathRequestManager's pathRequestQueue.

My fix is for the unit to remember its destination in goToAPoint. A small walkTo helper then re-issues the order only when the point differs or mover.reached says the last walk has ended. stop_moving clears the remembered destination, so the next order after a stop always goes through. I prefer this to throttling by time, because it ties re-requests to the walk's real outcome. It also covers a unit that stalls short of the point, since it asks again once the walk ends. I'm less sure whether mover.reached also turns true when a path fails; that is worth checking in the mover.

The flee bug has a different cause. isWeakEnemyNearby clears fleeFromStronger and fleeTarget at the top of every call. Once enemiesNearby is empty, the flee data is gone and the unit stops retreating. I'll move the clearing inside the enemiesNearby.Count > 0 branch, so a verdict is dropped only when there is an enemy to judge again. It also should not be cleared when strategic_bound returns early.

For tests, I'll add a helper that runs frames like Play.Until and records the longest pathRequestQueue it sees, reading the private field by reflection. The healing test gets a second Strategic unit. Both are damaged together, both must heal near playerCastle, and the peak queue must stay within 0–3. The hold test moves two HoldPosition units off their spots at once, requires both back within 20, and applies the same queue bound. A new test places a Strategic unit near a stronger enemy. It expects the unit to reach the "Defensive" state within 30 seconds and be standing on "Light" terrain, which pins down that fleeing continues after the enemy leaves its steering area.